On the CA table import page, the initial page load checks the `frmId` query string twice: once to preselect the form and again to load the grid. It should be checked once. The setup order should match the other import page variants so they are easier to maintain together.

On the first request, Page_Load first fills ddlForm. Next it reads `frmId` to set sXml and select the matching "tblMCA" item, then reads `PfrmId` into sXml2. After that it builds a clsGeneralInfo, fills DDLDestYr and DDLYear, and tests `frmId` again only to call FillGrid. The repeated condition is easy to let drift. I will move the year fills up to just after ddlForm is populated and call FillGrid inside the first `frmId` block. The grid then still loads after both year lists have items.

Merging the two blocks while keeping the year fills at the bottom would have to call FillGrid before the lists are filled. Moving the fills up avoids that. One ordering shift remains: FillGrid now runs before sXml2 is set from `PfrmId`. I need to check whether FillGrid reads sXml2. A test should load the page with `frmId`, with and without `PfrmId`, and confirm the preselected form, both year lists and the grid come out as before.